The login guide check and two protocol messages don't line up with the client code. NetMgr.ReqHasGuide asks for the story-guide and newbie-guide attributes at login, but no attribute ids exist for it to send. Its replies must land on the codes NetUsefulTool's attribute switch already handles, or loading never ends. Separately, the `type` field of the config message and the `result` field of s2c_upload_log_cmdresp are declared as integers, while the code around them probably treats them as text.

Right now c2s_attr_request carries attribute ids, but this namespace has no set of ids for the two guide attributes that NetMgr.ReqHasGuide asks for. The reply is handled by NetUsefulTool's attribute switch under ATTR_MSG_TYPE codes: the player-story code ends the loading and the lesson-step code gives the newbie-guide step. So the ids sent must equal those codes. I'll define them as a small enum nested in proto.new_message. Each member takes its value straight from global::ATTR_MSG_TYPE rather than a literal number, so request and reply can't drift apart. The member names, ATTR_POPULATION_GROWTH_RANGE and ATTR_WOOD_INC_SPEED, are unclear for guide attributes. I keep them because the caller uses those names. I still need to check whether the caller casts them to the type Attr expects.

The other two fields are a different problem. The message holding `config` has `type` as a required int with TwosComplement encoding, and s2c_upload_log_cmdresp has `result` as a required int. Both need to become strings with Default encoding. This is not just a C# type change. It moves the wire type from varint to length-delimited, so it only works if the server really sends text in field 2 and field 1 there. That needs a look before relying on it. The field numbers and IsRequired stay as they are.

A test should pin down three things. Each guide id should equal its ATTR_MSG_TYPE code. Both messages should round-trip through ProtoBuf with a string value in `type` and `result`. And a reply carrying a string in those fields should decode without error.